When two versions of a MailAttachment are merged, every field is overwritten with the incoming version's values, so any edits the local instance has made are silently lost. This contradicts the method's own documentation intent. Separately, assigning a null value to TempFile through the generic field setter stores false instead of null. As a result, "unknown" reads as "not a temp file." Merges should keep locally changed fields, and a null TempFile should stay null.

Right now MergeVersions on MailAttachment casts the other entity and copies CompanyCode, FileId, Name, OwnerCode, OwnerType, TempFile and UserCode unconditionally, then copies VersionNumber. The comment even admits it copies every field. That means a local pending edit is clobbered by whatever the other version holds, and because VersionNumber is also taken over, the lost edit won't surface as a conflict either. The fix is to guard each field copy with IsDirtyProperty, so only fields the local instance hasn't touched are refreshed. VersionNumber must still be copied unconditionally so later saves don't report a false conflict. The parent id stays out of the merge as before. I'll fix the summary and comment to say "unchanged" fields.

The TempFile branch of the field setter calls Convert.ToBoolean(fieldValue), which returns false for null. Since _TempFile is a nullable bool, I'll check for null first and store null, otherwise convert. I prefer that to changing Convert usage globally, because non-null strings and values should keep converting exactly as today.

The same two patterns recur across the other entities, such as ServiceOperationCallLog, GlobalView, MetaUserAttribute, MetaObjectContext and BomAttributeDescriptor, so I'm applying the identical shape there. Tests should pin three things. First, a merge keeps a dirty local Name while taking a clean field such as FileId from the other instance, and VersionNumber always matches the other's. Second, setting TempFile via the field setter with null leaves it null. Third, a non-null value still converts to the expected bool.